Creating a rounded rectangle, ellipse, polyline or Bezier curve through the script driver's visualization layer does not line up with the shape types the visual element library actually defines, so this code probably does not build. Requesting each of these four element types should set the matching shape type on the element creator.

Right now the creation code checks the requested VisualElementType and, if the creator is an ISimpleElemCreator or IPolygonCreator, sets its Type to VisuEnumSimpleType.RoundedRectangle, VisuEnumSimpleType.Ellipse, VisuEnumPolygonType.Polyline or VisuEnumPolygonType.BezierCurve. Those friendly names probably do not match the members the library's enums define, which look like VISU_ST_… and VISU_PT_… constants. I could add a local mapping layer or alias enum, but that only adds indirection that must be kept in sync. Referring to the library members directly is simpler. The choices need care. Ellipse maps to VISU_ST_CIRCLE, which presumably covers ellipses because the bounds set the aspect. BezierCurve maps to VISU_PT_POLYBEZIERS, not a single-curve member, and I should confirm that against the library. Element types outside these four still fall through and keep the creator's default type with no error, as the existing comment says.

This belongs with related alignment work elsewhere. ChangeShownVisualizationType and SwitchFrameVisualizationGloballyType now use Assignment instead of DirectAssignment. The shared VisualElementRepository accessor is dropped from APEnvironment and DependencyBag, and both become partial. Other callers of the old names still need a look. A test should create each of the four element types and check that the creator's Type is the expected library member.